The main menu multiplayer test boots the game and sets up Steam by itself instead of going through the shared test session helper. It also builds its own throwaway lobby connector. This duplicates the boot logic and bypasses the connector the game really uses, so the test may not reflect the real join flow. The test should reuse the common boot path and exercise the game's live lobby connector.

Right now the test calls Host.Program.Boot and then pumps Engine.Frame until the main menu scene is loaded, giving up after 2000 frames. After that it runs one more frame. It also calls SteamClient.Init(0) and SteamClient.Shutdown itself, and it creates a temporary GameObject carrying a SteamLobbyConnector, which it destroys once RequestFriendsList returns. All of this repeats what Session.BootToMenu already does, and the hand-built connector is a different instance from the one the networking layer holds.

I'll make the test call Session.BootToMenu. I'll take the connector from NetworkConnector.instance.currentLobbyConnector and cast it to SteamLobbyConnector, then call RequestFriendsList on it. I'm dropping the explicit Steam init and shutdown on the assumption that the boot path or connector brings up SteamClient. That still needs a check, because SteamClient.Name and CreateLobbyAsync depend on it. The cast assumes the current connector is Steam-backed, and if not it should fail loudly. In the same spirit, Session.Start will drive the new-game screen and start button instead of calling FlowManager directly. The assertions stay the same: the friends menu only becomes active after the multiplayer button is clicked, and it then lists exactly one game, hosted by the local Steam name.